The ramp download handler names its two timers in a misleading way. The one that measures the file read is called as though it were a housekeeping timer, and the one that measures only the transfer to the node is called a "total" timer. This makes the logged timings easy to misread when someone maintains the code. The names should say what each timer measures. Behaviour and log output should not change.

The download ramp handler builds one timer before the open-file dialog and names it totalTimer. It starts that timer only after ReadRampFile returns, so it measures the transfer and nothing more. The comment above it already says the file parsing is left out. A second timer, hkTimer, measures the file read, and its time goes to the console as "Read ramp from file in …ms". Neither name fits. "total" suggests it covers the read as well, and "hk" is unclear. I'm renaming them to downloadTimer and fileTimer so each name matches the message it feeds. I considered the other option the code suggests, which is to keep "total" and start it before the read so it really is a total. That would change the logged "Downloaded ramp" number and go against the comment, so I'm not doing it.

This is a rename inside one method, so every use has to move together. That means the Start calls and the ElapsedMilliseconds reads in both format strings. Nothing outside the method should refer to these locals. No test should be needed beyond a build and a manual download that checks both messages still appear with the same text.